The episode select window's callback parameter is named `actionSwtchWindow`. The name is misspelled and wrong: the callback switches to the picked episode, not to a window. The cell code has a similar vague local, `temp`. Rename both so the episode-selection path reads clearly. Behaviour must not change.

`OpenEpisodeSelectWindow` takes a list of `EpisodeProgressInfo` and an `Action<int, int>`, and it passes that action to `coverFlow.RegClickEvent`. The action fires when a focused cell is confirmed. On the cell side, the confirm path casts `Data` into a local named `temp`. It then checks it against `lastEpisodeCode` and copies `episodeNo` and `episodeSubNo` into the click parameter. That pair is probably what reaches the callback as its two ints. So the action's real job is switching to the chosen episode. I'll name the parameter `onSwitchEpisode`, which fixes the "Swtch" typo and describes the behaviour. I'll name the cell local `episodeInfo`.

Both renames are local, a parameter and a local variable. Callers pass the callback by position, so nothing outside these files should need editing. If any caller uses a named argument, it would break, and a project-wide search should confirm that. Logic is untouched, including the `lastEpisodeCode < episodeCode` early return. No new test is needed beyond confirming that the project builds and that selecting a reachable episode still switches to it.